When the cheese worker changes character model mid-task while standing still, the new model plays its run animation even though nothing is moving. The swapped-in animator should show running only while the worker is actually travelling. The worker also needs a reference to the milk machine's transform.

In the character-swap routine, `currentCharacter` and `anim` are updated to the new animator, and then the "run" float is set to `moveAnimSpeed` whenever `onWait` is false. But `onWait` false does not mean the worker is moving. It can be idle between tweens, for example while interacting at a machine. So the fresh animator starts in a run pose when it should be still. Movement here is probably driven by DOTween on `transform`, so the more reliable signal is whether a tween is active on it. I'll run only when `!onWait` and `DOTween.IsTweening(transform)` is true, and set 0 otherwise. That is better than tracking another movement flag, which could drift out of sync with the tweens.

Separately, the worker grabs `milkMachineCom` in its setup. I'll also store its transform in the `MilkMachine` field so the other movement logic can target it. I still need to confirm that field is declared and used elsewhere. A test should swap the character while the worker is stationary and check that "run" is 0, then swap during a move tween and check it equals `moveAnimSpeed`.